The XML doc comments in the line-test view models of the Teste namespace are written in Portuguese, while the rest of the codebase's documentation is wanted in English. Anyone who reads these classes without Portuguese cannot follow what the volume test's second step does, when neighbour valve buttons show, or what the test button's state means. Please translate these summaries into English without changing what they say. Keep identifiers and UI-facing words such as Parar, Erro and Desabilitado as they are, since those are names or labels, not prose. Behaviour must not change.

The second step of the volume test, TesteDeVolumeLinhaEtapa2ViewModel, takes a line and a first valve and lets the user pick a neighbour. Its summaries are in Portuguese: the class summary, the note on BotaoSegundaValvulaEsquerdaVisivel and BotaoSegundaValvulaDireitaVisivel (neighbours exist only within the line, so left is shown when the number is at least 1 and right when it is at most QuantidadeDeValvulasPorLinha), NumeroSegundaValvula (0 when none is chosen), BarraDeValvulaSelecionada, and EstadoBtnTestar. The code is fine. The problem is only that the documentation can't be read by English readers.

I'm translating each summary faithfully. I'm not rewording what it claims. The class summary becomes: picks the neighbouring valve and tests both, valve 1 opens, then valve 2, and both close at the end of the test time. While I'm at it I'm moving the one-line summaries into the multi-line summary form, so they match the class-level ones. One choice matters here. EstadoBtnTestar maps a running test to EstadosDoBotao.Erro, and the button then reads "Parar". I'm keeping Erro and Parar untranslated, because Erro is the enum member name and Parar is the label the user sees. Translating them would make the comment point at things that don't exist.

The same translation belongs in the sibling classes: TesteDeCalibracaoLinhaViewModel, TesteDeVolumeLinhaViewModel and TesteDeLinhaViewModelBase. They should all use the same wording and the same labels kept in Portuguese, like Desabilitado and Parar in the calibration test, so the namespace reads consistently. In the base class the old Portuguese summary was unclear about what going back does. I'll write what BtnVoltar and VoltarComBackButtonPressAsync actually do, which is stop the test before leaving. Other files in the namespace probably need the same pass, and I still need to check for leftover Portuguese summaries.

No expressions, signatures or member names change, so nothing about runtime behaviour should change. A test can't usefully pin comment text. The check is that the build is unchanged and the existing tests of these view models still pass. If the project generates XML documentation, it's also worth confirming that the summaries still attach to the right members after the reformatting.